Several scene builders each construct the same square cell grid by hand: a GridRep object plus nested loops that name cells cell_ROW_COL and space them 1.5 apart. The copies drift, e.g. the 2-row mahjong variant. Grid construction should live in one shared place so every level lays out cells identically.

This builder creates the grid inline. It adds a GridRep under root, sets rows and cols to 4, and places sixteen cells at c * 1.5 - 2.25 and 2.25 - r * 1.5. The same block is repeated in other scene builders. One of them computes positions through a Cell(r, c) helper, one adds a Box and a hidden trail to each cell, and the tile mahjong builder has a private 2-row version with a y offset of 0.75. I want one public helper on the shared scene utilities that takes rows and cols and centres the cells vertically with (rows - 1) * 0.75 - r * 1.5. For four rows that gives the same 2.25 top as today, and for two rows the same 0.75 the mahjong version uses.

Here the call becomes Grid("grid", root.transform, 4, 4). Cell names, positions and child order stay the same, so later code that indexes children by row * 4 + col still works. The mahjong builder drops its private overload. A test should check that a 4x4 grid and a 2xN grid produce the same names, child order and positions as before.